When monitoring is switched on with UseMonitorProperty, a host of the editor has no way to see the values that connections pass between nodes. It needs to be told each value a connection writes, with the source and target node and property, so it can show live data flow while debugging a model.

The editor already raises public events for plugin loading, property selection and connection selection, so hosts expect to be notified through events. What it lacks is any notice of the values that travel across connections. My plan is one more public event on ucEditor that carries both ends of the connection: the Guid, the property name, the ShowTitle and the Title of the from node and of the to node, and then the value itself. Passing plain strings instead of the clsPaintPlugin objects keeps the event usable by a host that only wants to log or display the data.

The event should fire only when UseMonitorProperty is on, probably at the point where SetPropertyValue writes the converted value, so the target's data is reported after conversion. I still need to check where that write takes place and whether a missing ShowTitle or a plugin that is Nothing can reach it. A test should add a connection with monitoring on, confirm the event fires once with the right Guids and the converted value, and confirm it does not fire when monitoring is off.